In RaltaRo.Controller, the two page-rename methods, RenamePageText for text pages and RenamePage for ink pages, call their first parameter just `old`, while the second is `newName`. The pair reads inconsistently, and `old` is vague in signatures, docs and named-argument calls. The first parameter should have a clear name that matches its partner in both methods.

Both methods take the old page name, the new name and the notes folder path. They join the first two with the folder via Path.Combine into oldpath and newpath, then enter a try block. The first argument is called `old`, which sits awkwardly next to `newName`. I will rename it to `oldName` in both signatures, in the `<param>` XML doc tags and in the Path.Combine calls that build oldpath. That mirrors `newName` and keeps the docs in line with the parameters, so doc-comment warnings about mismatched names don't appear. The local `oldpath` keeps its name, since it is not part of the public signature.

The behaviour does not change. Positional callers compile as before. Any caller that passes the argument by name as `old:` would break, so I should still search the project for named-argument uses. No test is needed beyond confirming that existing rename tests, if any, still pass.